Items whose identifier starts with "SYNEMEX.QuestionBuilder.Q." followed by a guid do not yield that guid. Reading GuidIdentifier raises a format error instead, on both the item and its item result. Both should return the embedded guid, so that question-builder items can be matched by guid.

The GuidIdentifier getter checks that Identifier starts with "SYNEMEX.QuestionBuilder.Q." and then builds a Guid from Identifier.Substring(22). That prefix is 26 characters long, so offset 22 lands inside "Builder". The string handed to the Guid constructor begins with "r.Q." and not with the guid. The constructor therefore always throws, and the getter rewraps that as a FormatException. The existing comment already notes that the offset does not match the prefix length. The fix is to take the substring from 26. I will also replace the comment with one that simply says the guid follows the 26-character prefix. I prefer keeping a literal that matches the tested prefix over a looser parse, because the error path for badly formed guids after the prefix should still work as it does now.

The same Substring(22) appears in another getter that returns a Guid from an Identifier. GetOrAddItemResult probably relies on it for the item result's GuidIdentifier, so that getter gets the same fix. I should also search for any other hard-coded 22 tied to this prefix. A test should build an item with "SYNEMEX.QuestionBuilder.Q." plus a fresh guid. It should then assert that both item.GuidIdentifier and the GuidIdentifier of the result from GetOrAddItemResult equal that guid.